The view model for Internet presences and social networks declares its four detail-visibility UI states with a flag that does not say "visibility". Other view models use different spellings for the same intent: Visibility, Collapsed, VISIBLE, and here DependencyProperty. UI-state flags are being brought down to one vocabulary, Visible for show/hide and Enabled for enabling. This view model has to follow so it stays consistent and keeps compiling. The detail areas for both persons (Bp and Mbp) must still appear only when EigeneInternetSeiten or MitgliedschaftSozialeNetze is true.

In InitUIStateRules-style setup, this view model builds four visibility states. They are uiInternetpraesenzVisiblityDetailBp and uiInternetpraesenzVisiblityDetailMbp, keyed on UIStateKeyInternetpraesenzenBp and UIStateKeyInternetpraesenzenMbp, plus uiSozialesNetzVisiblityDetailBp and uiSozialesNetzVisiblityDetailMbp, keyed on UIStateKeySozialeNetzeBp and UIStateKeySozialeNetzeMbp. Each one is constructed with UIStateFlag.DependencyProperty. Its Rule returns EigeneInternetSeiten.GetValueOrDefault(false) or MitgliedschaftSozialeNetze.GetValueOrDefault(false), and it observes that nullable bool so it re-evaluates when the answer changes. The neighbouring enable states, such as uiInternetpraesenzDetailBp and uiSozialesNetzDetailMbp, are created with just a key and are not affected by what I'm doing.

The problem is that the flag names the mechanism, not the intent. Across the view models the same "show this detail section" idea is spelled four ways: UIStateFlag.Visibility, UIStateFlag.Collapsed, UIStateFlag.VISIBLE, and here DependencyProperty. The enable side has the same drift, with ENABLED and None where Enabled is meant. The flag set is being consolidated to Visible and Enabled. Once that happens, the old member names probably disappear, and this file would stop building. So every visibility state here moves to UIStateFlag.Visible, matching what the GDR, add-on, activity, penalty/action and more-persons view models switch to.

I'm only replacing the flag argument and leaving the rules and observed properties alone. I don't want to keep DependencyProperty as a legacy alias or map old names to new ones somewhere central. Aliases would keep the inconsistency alive and leave readers guessing whether DependencyProperty behaves differently from Visible. A single name per intent makes every visibility state read the same way. The rule semantics don't change either: true means shown, and false means hidden or collapsed, whichever way the UI-state infrastructure treats Visible. That treatment probably deserves a look in the consumer that applies flags to controls. If the old DependencyProperty path set the value through a different route than Visible does, the bound sections could hide differently, for example collapsed versus hidden.

For edge cases, a null answer still yields false through GetValueOrDefault(false), so the sections stay hidden until the user answers yes. Bp and Mbp are handled symmetrically, and all four must change together. A mix would leave one person's section driven by a different flag. The observed properties stay the same, so toggling EigeneInternetSeiten or MitgliedschaftSozialeNetze still re-triggers evaluation for both persons.

Beyond this file, the other view models move to the unified names at the same time, along with unused using directives that drop out as part of the cleanup. The UIStateFlag definition and whatever interprets the flags need to agree on Visible and Enabled. I also need to search the rest of the solution for any remaining uses of DependencyProperty, Visibility, Collapsed, VISIBLE, ENABLED or None as UI-state flags, so nothing lingers on a removed name.

A test should build this view model and check each of the four visibility states. With the governing answer null or false, the state evaluates to not visible. With it set to true, the state becomes visible, and it goes back when the answer is reset. It should cover Bp and Mbp for both Internet presences and social networks. It should also confirm the states carry UIStateFlag.Visible and that the enable states, which depend on the selected item and the enabled rule, behave as before.